The toolchain controller code uses throwaway names that don't describe anything. A deconstructed pair is named x and y and then copied into locals, and the saved record array is called t. Readers should see what each value means without tracing it back. Rename for readability only, with no change in behaviour.

In the load path, the loop over config.Sources deconstructs each entry into x and y. It then immediately copies them into inputFrame and sourceData before calling toolChain.SetImageSource(inputFrame, sourceData.SourceId). The copies do nothing. Deconstructing straight into inputFrame and sourceData says the same thing and drops two lines. In Save, the array of per-controller save results is named t. I'll call it records, since the comment already speaks of "the records". It is serialized as one indented JSON array and written to the config path.

Renaming is the only change. The iteration order, the SetImageSource arguments, the serializer options and the file write all stay as they are. The saved JSON is therefore unchanged, and Load should still read it back. A round-trip test should check two things: saving and then loading restores the same sources per input frame, and the JSON text is identical to before. The sibling controllers are getting the same kind of tidy-up.